Two translations say the wrong thing. In Japanese, the "target.linux" label reads the same as "target.both", so users can't tell the targets apart. In Hong Kong Chinese, the warning about removing all albums and comments says the action "cannot remove" them, which inverts the meaning. Both should read correctly.

The Hong Kong Chinese table maps "This action will remove all albums and comments without possibility ." to "此操作將無法移除所有的相簿和評論。", which tells the user the albums and comments cannot be removed. The English means the removal can't be undone. I am rewording it as "此操作將移除所有的相簿和評論，且無法復原。" so it says the action removes everything and cannot be reversed. The Japanese "target.linux" entry probably carries the same text as "target.both". That needs a look in the Japanese table, and "target.linux" should name Linux alone.

The language test in the Tests namespace already switches PublicConfig.Language and checks Language.GetMsg results, including a fallback for an unknown language. I am adding two assertions there. Under Langs.Ja_JP, "target.linux" must differ from "target.both". Under Langs.Zh_HK, the removal warning must not contain "無法移除". These check the meaning rather than exact wording, so later edits to the phrasing won't break the test.